After a looped ability sound is stopped once, its auto-stop never runs again on later plays. The sound should auto-stop after every start, not just the first. Otherwise later loops can keep playing until they are stopped by hand.

Both the start path and the stop path call StopAllCoroutines. On start, this cancels a pending fade-out. On stop, it kills any fade-in and the auto-stop coroutine. But _autoStopCoroutine still holds the old reference afterwards. The stop-path comment even admits that this keeps later auto-stops from starting again. The field is probably checked for null before a new auto-stop is scheduled, so once it has been set it is never scheduled again. StopAllCoroutines does not clear our own handle. That has to happen by hand wherever coroutines are stopped wholesale.

I'll set _autoStopCoroutine to null right after StopAllCoroutines in both places. I'll also correct the comment. I'm keeping StopAllCoroutines rather than stopping each coroutine by its handle, because the fade coroutines aren't tracked in fields. I still need to check that the null check that schedules the auto-stop runs after the start path.

A test should cover start, stop, start again, and then confirm the auto-stop fires. It should also cover restarting before the auto-stop has fired.